The menu part drawing code is noisy. Its float literals are padded, like 140.0000f and 1.2000f, and it fully qualifies Microsoft.Xna.Framework.Vector2 where the short Vector2 is already used on the line above. I want this tidied so it reads consistently with the rest of the menu code, without changing how anything is drawn.

The draw routine does four things. It puts a PIXEL backdrop at scale 140, coloured DarkGray when the part is equipped and Black otherwise, both at 0.3 alpha. It draws the part texture at scale 1.2, white when unlocked and DarkGray when locked. For a locked part it also overlays MENU_LOCKED at 0.8. The literals carry trailing zeros that add nothing, and the MENU_LOCKED call spells out Microsoft.Xna.Framework.Vector2 even though the other calls in the same method use the short Vector2. That shows the type already resolves here.

I'll trim the literals to 140f, 1.2f and 0.8f and switch that call to plain Vector2. The values and overloads stay the same, so the rendering is identical. Related cleanup elsewhere has the same spirit: 1.0000f becomes 1f, and GetTexture is called with the TexNum directly. There's no behaviour to test beyond the project still compiling. A visual check of locked and equipped parts in the menu would confirm nothing shifted.